The HttpPost helper creates a new HttpClient and a response on every call and never releases either. Repeated calls leave connections and response buffers open until garbage collection. Each request should release what it opened, and its results should stay the same as today.

Right now HttpPost makes a fresh HttpClient, blocks on GetAsync(url).Result, returns "" for a non-success status, and otherwise blocks again on ReadAsStringAsync().Result. Neither the client nor the HttpResponseMessage is disposed. On a helper that may be called often, that probably keeps sockets and content streams alive longer than needed. The method is also named HttpPost but issues a GET. I am not changing that here, because renaming or changing the verb is a separate question.

I plan to wrap both the client and the response in using blocks so they are released on every exit path. That covers the empty-string early return, the normal return, and the case where a network failure throws to the caller. A shared static HttpClient is the other obvious fix. It would change lifetime behaviour beyond this one method, so scoped disposal is the smaller step. A test should pin down that a success returns the body, a non-success returns "", and a failure still throws.